Today a sender that asks for an MDN gets no answer until an outside process hands one in for the uploaded file through the MDNResponse call on the AS2 receiver. If nobody does, the sender's request just hangs. The receiver should build the receipt itself. When no Receipt-Delivery-Option is given, the MDN comes back in the HTTP reply, quickly. It carries the Original-Message-ID, a "processed" disposition, and a Received-Content-MIC when the Disposition-Notification-Options ask for one. When a Receipt-Delivery-Option URL is given, the reply is a plain "200 OK" and the MDN is POSTed to that URL. In both cases the received message stays in the sender's folder.

Right now the synchronous receipt test posts an AS2 message with Disposition-Notification-To and leaves the request waiting. It polls the files table until the upload is marked UploadComplete. It then posts a hand-made multipart MDN wrapped in a Receipt element to AS2Receiver.aspx?MDNResponse&FileID=..., and only then does the original request finish. The reply is exactly the MDN that was handed in, with its CRLF line endings, and with the fixed boundary "=_b7". Posting the same receipt a second time gets "not pending". So the receiver today only forwards a receipt produced elsewhere, and an AS2 partner stalls whenever that outside step does not happen.

What is needed is for the receiver to produce the MDN itself, the way AS2 partners expect. For a synchronous request the receipt goes back in the HTTP response. It must name the original message through Original-Message-ID and report "automatic-action/MDN-sent-automatically; processed". When the sender's Disposition-Notification-Options list signed-receipt-micalg, it must also carry a Received-Content-MIC. I check the MIC against sha256 because that is the first algorithm offered in "sha256, sha1". I compute it over the UTF-8 bytes of the payload "EDI", since the test message is neither signed nor encrypted. The boundary is now generated, so the test only checks that Content-Type starts with multipart/report; report-type=disposition-notification; boundary=. It still expects AS2-To on the response to be the partner name.

The other mode is Receipt-Delivery-Option. There the sender wants the HTTP exchange to end at once and the receipt posted back to a URL it names. The test starts an HttpListener on a free loopback port and sends the message with that option. It expects the reply body to be "200 OK", and it expects a request on the listener within 20 seconds. That request should carry AS2-To set to the partner, a multipart/report content type, and the Original-Message-ID. No Disposition-Notification-Options are sent in this case, so I assert that Received-Content-MIC is absent. That pins down the rule that the MIC appears only when it is asked for.

To learn which Message-ID went out, I read it back from the response's RequestMessage headers. I do this through a small shared helper, so that both tests compare against what was really sent rather than a guess. For the synchronous test I bound the elapsed time to 0–20 seconds. This guards against a reply that still waits for an outside hand-in. I also check that the file's Deleted flag is 0 and that exactly one error-free File.Upload log row exists. Building the receipt must not consume or hide the uploaded message.

On the server side, the MDNResponse hand-in path and its pending bookkeeping are probably no longer the way to answer a sender. Whatever still calls it needs a look. The receiver now has to read Disposition-Notification-Options, pick the first supported micalg, and hash the received content. It also has to build the multipart/report body with its own boundary and either return it or post it to the delivery URL. The asynchronous post probably has to run after, or apart from, the "200 OK" reply, and a failing delivery URL should not break the upload.

Edge cases I want to keep in mind: an options header that asks for no micalg, or only for algorithms I don't know. Line endings in the MDN also matter. The tests expect CRLF after Original-Message-ID and after the MIC line, so the body must use vbCrLf and not bare LF, which the old hand-in format turned into.